When an agent is installed on a remote machine, the uploaded installer script can be changed by anyone on that machine before it runs as root. Also, an installer that exits with an error is still reported as a success. Only the connecting user should be able to change the script, and a failing installer should mark that machine as failed.

Right now the installer is uploaded over SFTP and then given permission 777 with `sftp.ChangePermissions`. That leaves it open to every account on the host in the window before it runs. Asking for 700 keeps the user's own rights, including execute, and takes away everyone else's. The test should record "700" as the mode.

In the install path, `instClient.RunCommand(commandText)` is called and its result is thrown away. After the cleanup `rm -rf`, `isInstalled` is set to true no matter what happened. I'll keep the returned command and set `isInstalled` from `ExitStatus == 0`. I'm not scanning stderr, because installers often print warnings there even when they succeed, and the exit status is the real signal. The cleanup still runs either way, so a failed install leaves no file behind. `commandText` probably goes through sudo, so the status I see should be the installer's own; that's worth confirming. I'll add a test where an installer exits nonzero and the machine's status ends up Failed.